The finish-motion handle classes have no way to be built from a host model or proxy pointer. As a result, managed code cannot take a native finish-motion control record or attach an observer record to a proxy. Each of these classes needs a constructor taking the native pointer. Each also needs a matching release that frees its record exactly once, so that a Dispose and a later finalizer pass never free the same record twice.

Right now FinishMotionControlHandle and FinishMotionObserverHandle only hold a private unsafe pPtr and expose getters over it. Nothing creates that record from an IToolpathLatheThreadCustomFinishMotionControl* or an IObservableModelProxy*, and nothing here frees it. The other handle families in the project are getting the same treatment. Model handles call NativeMethods.NewModelRecord with the model cast to IObservableModelProxy*, which works because host models begin with their proxy. Observer handles call NativeMethods.NewObserverRecord on the proxy. I'll follow that pattern here so the finish-motion handles match their siblings and are not a special case.

For teardown I'll add a private DisposeOwnedPointer that calls NativeMethods.DeleteRecord(pPtr) and then nulls pPtr. ReleaseOwnedPointer simply forwards to it. Both the explicit dispose path and the finalizer path can then hit the same routine. Clearing the field is what makes a second call harmless, assuming DeleteRecord tolerates null; I should confirm that on the native side. I still need to check how the existing Dispose and finalizer in these partial classes route to these two methods. A test should construct each handle, dispose it, let finalization run, and show DeleteRecord freed the record once. It should also check that the getters read the pointer the constructor stored.